The line-to-print wizards for the continuous wall, the composite walls and the soil-layer models still sit in the KRea.PrintingLibrary.LineToPrintWizards namespace. They depend on KRea.CommonLibrary.Classes for their column descriptors and on underscore-prefixed width fields of ConfigPrinting. The printing code is being moved into the business library. These wizards need to live under the business library's printing namespace and use its column-description types and width settings. The printed columns must stay the same: the same names, widths, cell type and order.

Today this wizard's GetPropertiesToDisplay builds a List<PropertiesToDisplay> with the types from KRea.CommonLibrary.Classes. It adds Action at ConfigPrinting._FirstEnteteDataAssistantWidth. It then adds E, r, ep, EI and Rc at ConfigPrinting._EnteteDataAssistantWidth, all as TypCell.unique. The comment notes that Rc is printed after EI even though it is declared with the other values, so the order in the list is what matters. The class is in KRea.PrintingLibrary.LineToPrintWizards. That namespace and its common-library dependency are what the move into the business library removes.

In the business library the column descriptor is reached through KReaBusinessLibrary.ConvertibleData. The override probably has to return List<IPropertiesToDisplay>, since the base LineToPrintWizardEcran is being moved in the same way and its abstract signature changes with it. The concrete class is reached as PropertiesToDisplay.PropertiesToDisplay. That form is awkward, but a namespace with the same name seems to sit under ConvertibleData, so the bare name would not resolve to the type. The width fields become FirstEnteteDataAssistantWidth and EnteteDataAssistantWidth, without the underscore. I still need to check that these are the same values, so that printed widths do not shift.

I keep the body as it is. Each column name, its width category, TypCell.unique and the order all stay the same, including EI before Rc. I'm not building the list from reflection or sharing it with the composite-wall wizards, because this is a mechanical move and those classes differ on purpose. The property names are strings, so I must not rename anything they point at during the move.

The sibling wizards need the same edit: ParoiCompositeProfileMetallique, ParoiCompositePieuxMixte and Rankine, plus the base classes and ConfigPrinting. After that, anything that still references the old namespace should fail to compile. A test should create this wizard and check that GetPropertiesToDisplay yields Action, E, r, ep, EI, Rc in that order. Action should have the first-column width, the rest the data width, and every column TypCell.unique.